Setting a property value on a property set can write through a stale object reference. The set is checked first, but the write still uses the instance held from earlier, not one obtained in the current transaction. Writes should apply to the set as opened in the active transaction, so they are reliable.

Today the property-setting method throws an ArgumentException when the named property does not exist. It then calls Reopen, which only confirms the set still opens as a PropertySet, and then creates a DocumentContext on _ps.Database. Inside that context it works with the _ps it already holds, even though that object was opened in some earlier, probably already finished, transaction. Writing through such a handle can fail or be lost, which is likely the problem behind this task.

My fix is to reassign _ps right after the DocumentContext starts. I fetch it through doco.Transaction.GetObject with _ps.ObjectId and OpenMode.ForRead. I keep the existing ForRead mode rather than changing how the later code opens the object for write, and I correct the comment about where writes go. I keep Reopen as the existence check. I should still check whether the data's write path upgrades the open mode. A test should set a value, commit, reread the set, and confirm the new value persisted.